Field references collected from a task guide are tagged inconsistently. The code that records them uses one set of kinds, while the code that reads them filters on others. As a result, display fields and the record types behind referenced lists are probably being dropped, and undeclared-field checks look at the wrong references. Every producer and consumer should agree on a single set of kinds: display, global data, list and variable. Separately, a guide with no Features section should not auto-navigate by default.

Right now the guide definition builds its display fields by keeping only references of kind Field. It derives record types from references of kind List. But the code that records references tags them with a different mix of kinds. List data sources are recorded as Value in one place and Entity in another. Direct identifiers become Record. Variables are Variable. Some references are created without any kind at all. The undeclared-field checks then filter on Field in one place and Unspecified in another. Nothing lines up, so these filters probably miss what they are meant to catch. I'll move everything onto one set of kinds: DisplayField, GlobalDataField, ListField and VariableField. Display fields will accept both DisplayField and GlobalDataField. Record-type lookup will key on ListField. Every producer has to tag its references explicitly, including the one that currently relies on the constructor default. Both validation checks switch to GlobalDataField. The InfoFieldDefinition identifier kinds move the same way, onto Direct. I still need to search for any remaining users of the old names, and check whether anything actually produces DisplayField.

Separately, AutoNavigate currently falls back to AutoNavigateEnum.TaskType when a guide has no Features element. I'm changing that fallback to None, so auto-navigation has to be switched on explicitly. Tests should check three things. A field resolved from the global lookup shows up in the display fields. A data-source list reference produces its record type. A guide without Features reports AutoNavigate as None.